The NOPDeepth enum has four real depths, but each also goes by two or three alias names: Echo and None for QUEUE_ONLY, ProtocolStack_level and Native for TOUCH_ENGINE, and so on. Different parts of the LON code use different aliases for the same value. So it is hard to see which depth a switch case or a rights check actually handles, or that two cases are the same. Code and plug-ins should refer to each depth by one name only, so NOP handling reads consistently everywhere. Runtime behaviour and numeric values must stay exactly as they are.

In this wrapper, NOP depth is spelled with the older alias names. The exclusive-key path calls blockingNOP with Echo. blockingNOP skips _checkRights for ProtocolStack_level and Echo, and asynchNOP skips _checkIfStandardMode for the same two. The execution switch treats Echo as a no-op and throws "Not supported for a NetworkInterface" for CommunicationProcessor_level. It calls _loomClient.NOP() for both Enhanced_LON_NOP and ProtocolStack_level. Another handler reads the same enum through None, Ping, Internal and Native, and a plug-in asks for Embedded. None of this is wrong in behaviour, but it takes effort to see that Echo and None are the same value, or that Embedded here is the TOUCH_DEVICE handled as Enhanced_LON_NOP.

I want to drop the alias members from the enum and keep only QUEUE_ONLY, TOUCH_ENGINE, TOUCH_NETWORK and TOUCH_DEVICE. One option is to keep the aliases marked obsolete, but while they exist, new code can keep spreading them, and switches stay misleading to read. Removing them makes the compiler find every use for me. Each replacement has to follow the enum's own mapping: Echo to QUEUE_ONLY, ProtocolStack_level to TOUCH_ENGINE, CommunicationProcessor_level to TOUCH_NETWORK, Enhanced_LON_NOP to TOUCH_DEVICE. The alias families from the other handler and the plug-in need the same mapping.

The main edge case is keeping the exempt set in the two guards identical. It must still be QUEUE_ONLY and TOUCH_ENGINE, not anything deeper. The switch must keep TOUCH_NETWORK throwing while TOUCH_DEVICE and TOUCH_ENGINE share the NOP call. The numeric order stays 0 to 3, so places that cast an object argument back to NOPDeepth still decode the same depth. LongOperationResult appears to be getting the same treatment elsewhere, with Success and Failure becoming SUCCESS and FAILED. Every remaining reference to the old names across the project, including plug-ins, needs a look until the build is clean. The comments here still say "Echo" and "ProtocolStack_level", so they are worth rewording to match.

A test should pin down that for each of the four depths, blockingNOP and asynchNOP apply the same checks as before. The engine path should still do nothing, throw, or call NOP exactly as today. Casting the integers 0 to 3 should still give the expected named depths.